Under Mono, the combo box cells that offer a row's count choices are filled by item list instead of a data source. The reason is that a bound cell's editor opens on its first item. The cells should be able to use a data source and still open their editor on the value the cell already holds, without losing the user's place.

In the grid's OnEditingControlShowing override, I currently take the editing ComboBox and hook SelectionChangeCommitted so a choice is committed at once. Mono gives no dirty-state change here. The cell setup code avoids a DataSource and uses Items.AddRange, because a bound editing combo box under Mono opens on its first item. Its comment also says this moves the current cell to the first row. I want to go back to binding with combo.DataSource = list. To get there, the editing control has to be put on the cell's own value when it is shown.

So before hooking the handler, I look up CurrentCell.FormattedValue with FindStringExact and set SelectedIndex when a match exists. If nothing matches (index below zero), I leave the control alone. Setting the index through code should not raise SelectionChangeCommitted, which fires on user choices. That is probably why I do it before re-adding OnComboBoxChoice. The setup code then switches to DataSource. A test should open the editor on a non-first row whose value is not the first item. It should check that the combo box shows that value and that the current cell stays on that row. The old comment also mentions the current cell moving, and setting the index does not obviously fix that, so it still needs a look.